The UI demo scripts and the scenes' Lua cannot build their own widgets, because UISystemCreator can only be used from C#. A test or host has to create radio groups, raw images and panels in C# and hand them to Lua, and a demo such as TextDemo has no way to create the text it is meant to show. Lua should be able to call `UISystemCreator.Instance` and its create functions with no arguments, a position, or a position and a size, and get back the widget's GameObject. It should also be able to read and set `ui_screen_rate` and call `ShowDemo` and `DestroyUIPanel`. Calls with the wrong arguments should raise a Lua error, not fail silently.

Today UISystemCreator is reachable only from C#. The existing Lua test builds a radio group and a raw image in C# and passes them into `Test.Run`. A second test drives `ShowDemo` and `ui_screen_rate` entirely from C#, and its TextDemo stub only sets a string, because Lua has no creator to call. The RawImage and RadioGroup extension wraps already work from Lua. What is missing is a binding for the creator itself, so the UIDemo scripts cannot do what they are named for.

The fix is a wrap class that registers UISystemCreator with the Lua state. It exposes every create function, `DestroyUIPanel`, `ShowDemo`, an `Instance` getter, and a read/write `ui_screen_rate`. The create functions come in up to three forms: no arguments, a position, and a position plus a size. They differ only in how many arguments they take, not in argument type. So rather than writing per-type overload checks for each function, I will route them all through one helper. It reads the creator at index 1, dispatches on `lua_gettop` to one of three delegates, and pushes the resulting GameObject. Any form a function lacks is passed as null. If the count matches nothing, or matches a position or sized form that is null, the helper throws "invalid arguments to method: UISystemCreator.<name>" back into Lua. Any C# exception is converted with `toluaL_exception`. This keeps each exported function to a single line and makes the error message uniform.

There are some edge cases. `createToggleGroup` presumably has no sized form, so calling it with a position and a size has to raise, and a `pcall` on it should return false. The screen rate must apply to widgets created from Lua the same way it does from C#. A radio group asked for at 100×40 with a rate of 1.5 should come out with a sizeDelta of 150×60. `SetSize(100, 50)` and `SetPosition(30, 40)` issued while the rate is 1.5 should read back as 150×75 and 45×60 after the rate returns to 1. `ShowDemo` must still clear the panel, including widgets that Lua created, and then run the demo's `Init`. Widgets the demo creates have to land under the panel that sits under the Canvas.

Besides the wrap, the class has to be registered wherever the other wraps are bound. I still need to check that the binder picks it up and that `Vector2.New` values convert through `CheckObject` as expected. The demo scripts can then call the creator directly.

For tests, I will fold the two existing tests into one that does everything from Lua. It will create the radio group and raw image through `UISystemCreator.Instance`, toggle `ui_screen_rate` around the calls, and pull the GameObjects back out with `Eval`. It should assert the scaled group size, toggle positions and exclusivity, the scaled size and position of the image, colour and texture, and the ScrollCom behaviour. It should also check the existing one-argument `SetSize` error and that the wrong-arity `createToggleGroup` fails. Finally, it should run `SetTexture` with a missing asset followed by `ShowDemo(2)` from Lua, advance a frame, and check that the group is destroyed. The TextDemo stub should now create a text at (5, 5). The test then asserts that object's anchored position and that its parent's parent is the Canvas.

These assertions pin down the behaviour that matters: arity dispatch, rate scaling, the return values, and the interplay between the panel and the demo, all seen from Lua.